In the local-database path, the table-count query and the single-table data query still rely on stored procedures, "sp_Get_tableCount" and "sp_Get_Single_tableData". These should run the SQL text directly against the local database, so the local branch no longer depends on those procedures.

In the else branch of the count method, the local path calls dataOperate.QueryResult with the procedure name "sp_Get_tableCount", the local base name and typesqlstr. The data method's local path likewise calls QueryDataSet with "sp_Get_Single_tableData" and casts the result to DataSet. I plan to switch them to the local-database helpers on dataOperate. DataScalar_L takes the path, the local base name and the SQL string. ExecuteDataSet_L takes the same arguments plus a table name, and I'll use "BusinessApp_integrationSysInfo". That name probably only labels the returned DataTable, but callers that look tables up by name still need checking. The if branches above stay as they are. Other files are also moving to the renamed dataOperate field, so the naming here matches.

One edge case matters. After the count call, the code runs obj.ToString() inside string.IsNullOrWhiteSpace. If DataScalar_L returns null for an empty result, that call throws. I still need to check what the helper returns when there are no rows. A test should run both methods against a local database and pin down the count value, the returned DataSet's table and row content, and the behaviour when the query matches no rows.